In the example plugin, cancelling or closing the "open" file dialog still goes on to open a file, using whatever empty filename the dialog returns, and the dialog is never disposed. A cancelled dialog should open nothing and the action should still finish normally.

Right now, when args is null or args[0] is empty, the action builds an OpenFileDialog, ignores the return of ShowDialog(plugin.MainInterface), and copies ofd.FileName into filename whatever happens. On cancel, FileName is probably empty, so the later read probably fails and ends up on the error path, which is the wrong result for a deliberate cancel. The dialog is also never disposed.

I am wrapping the dialog in a using block so it is disposed. I am returning early unless ShowDialog returns DialogResult.OK. A plain return, rather than throwing, lets the caller report an ordinary success. The explicit-argument branch is not touched. The save action uses the same dialog pattern, so it needs the same fix. The test should close the next modal dialog on a timer, run "open" and "save" with null args, expect ActionResult.success from each, and check that the editor text is unchanged.